The Level Rush Rally arena intro has milestone cards whose rewards can be Ballinko (Pachinko) plays. When Pachinko's new probabilities are enabled, each card should show the coins that reward may win, taken from Pachinko's preview of the reward's board. Nothing in the tests checks this today, so the cards could quietly show the wrong amount, or none, without anyone noticing. We want a feature-level test that opens the arena intro with those Pachinko features on and confirms both the coin amount on a card and what is asked of the preview service.

The test class already has the pieces for an end-to-end check. `_server.Store` serves canned responses, `FeatureLogin.LogIn` logs in with a chosen set of `GameFeature` flags plus a feature string, and the arena opens through an `OpenLevelRushRallyArenaRequest` on the event bus against the root `ViewContext`. What is missing is a case for the Ballinko reward amount on the intro's milestone cards. I plan to add one test in this class and not touch the production code.

The test serves a challenge from `Challenge(0, 3600)` and a `pachinko/preview` response with board `b-2` and two possible coin rewards, 25000 and 5000. It points `stage_data:pachinko_service_path` at the fake server through `DynamicConfigStore`. It logs in with `PachinkoHeroGame`, `Pachinko`, `PachinkoEnabled` and `PachinkoNewProbabilitiesMultliplier`, with `LevelRushRally` as the feature string. Then it opens the arena. The feature name's spelling is unusual, but I use it exactly as it is. I expect the card to read "30,000". That is probably the sum of the possible rewards, formatted with a thousands separator. I still need to check this against how the milestone content builds `_rewardsPrizeTxt`.

The card text is loaded asynchronously, so I wait first for a `LevelRushRallyArenaIntroView` and then for the text to match. Both waits use `FeatureLogin.WaitUntil`, the first with a 30000 limit, and the text is read inside `_app.Host.Run` so it happens on the host thread. The test also pins the request itself: the first call to `pachinko/preview` must carry `"balls":5`. That ball count probably comes from the milestone reward in the challenge fixture, which I need to confirm.